In entity mode, after toggling the translucent, overlay or passable option, the scheduled change runs and the control is refreshed, but the editor does not restore the control afterwards. It seems to stay unusable, so the user cannot toggle that flag a second time. Each toggle should leave its control ready for the next one.

Each of the three scheduled coroutines updates the engine entity. It then posts a refresh to its control through BeginInvoke: entityTranslucent gets Refresh and Invalidate, while entityOverlay and entityPassable get Refresh. Then it ends with yield break. The invisible checkbox shows the pattern the others probably follow. It is disabled before the work is scheduled, so two toggles cannot overlap, and it has to be re-enabled once the scheduled change has run. For these three, the re-enabling step seems to be missing.

I will post one more UI-thread action after the refresh in each coroutine, using the existing delegates fa, fb and fc. What those do is unclear from their names, so I need to confirm each one restores the matching control. Using BeginInvoke keeps the engine thread from blocking, and the refresh and restore run in the order they were posted. The companion edit points the invisible path at entityInvisible_CheckBox through ga. A test should toggle each flag twice on the sample map's tree and check that the second toggle takes effect.